The power-up component hooks into the game state controller's OnStateChanged callback through long, cast-heavy Delegate.Combine and Delegate.Remove calls with throwaway locals. This is hard to read and review. The subscriptions should read as plain, idiomatic C# and behave exactly as they do now, matching the other gameplay components.

Today OnEnable copies gameStateController into a local, then reassigns its OnStateChanged to a Delegate.Combine of the old value and a new UnityAction<GameStateEnum> wrapping HandleGameStateChanged, cast through Delegate. OnDisable does the same with Delegate.Remove, guarded by a gameContext null check. The compound operators += and -= on a delegate-typed member compile to the same Combine and Remove calls, typed correctly. Removal still matches because delegate equality compares target and method, not instance. So I can drop the locals and casts with no change in behavior. The same cleanup is going into the player, VIP subscription and skin components, so the codebase ends up consistent.

I am deliberately not touching the guards. OnEnable still has no null check, and OnDisable still tests gameContext rather than gameStateController. Changing either would be a separate behavioral decision. A test should enable the component, fire a state change and see HandleGameStateChanged run once. After a disable it should not run. Repeated enable and disable cycles should never leave duplicate handlers behind.